When a player leaves a mission for the menu by pressing back twice, the session's kills and game time are not reliably saved, so the statistics on the start-game screen come up short. Every way out of a mission should keep the session's statistics.

Today MissionController calls SaveStatistic from Update, after LevelStatistic and ahead of the GameEnd check. When a second back press exits to the menu, that frame's statistics are probably never written. The likely cause is that the exit is handled by something that runs after SaveStatistic in the same frame. I'm moving SaveStatistic into its own LateUpdate, which runs after every Update in that frame. I could instead save from the back-press handler, but then each exit path (success, back, and any others) would need its own save call, and that is easy to miss.

The new CombatTests case lets the base laser down a jet, then presses Escape at frames 230 and 232. It should pin four things: the menu scene loads on frame 233, the start-game screen shows "Kills: 1", stat_totalkill is 1, and stat_totalgametime is above zero. The LevelTests success case should also pin zero kills plus a positive game time.